When the debitor report's filter has no delay categories selected, the query for the agreement comes out broken instead of returning that agreement's documents. A filter object with an empty category list should act like no filter, so the report still loads with nothing chosen.

PrepeareBuild builds strFilter from any non-null filter. It maps each entry in ExpiriedCategories through _DBExpiredFieldAlias, joins the results with " OR " and puts "WHERE " in front. When the filter exists but its category list is empty, the join is empty, so the bare "WHERE " goes into the <ExpiredConditionalDays> slot of _sqlQueryByDocument. That probably makes the SQL invalid. It may also turn into a condition that depends on whatever text follows the placeholder in the template.

The fix is to treat an empty ExpiriedCategories the same as a null filter and produce an empty string. I could instead keep the WHERE and put something always-true after it, such as 1=1. But the null branch already uses "" as its "no restriction" form, so reusing it keeps a single meaning. The filter still throws if a category has no alias, as the comment warns. I am leaving that alone.

A test should build against an agreement with an empty category list and get all of its documents. It should also check that a one-category filter still narrows the results.